The MIC tests can drive the MIC-5010 and other cell-based meters, but they cannot exercise the MIC-10k1, which keeps its records on disc as four linked pages. There is no easy way to build such a record in a test. Because of that, nothing checks that the MIC-10k1 parser reads an insulation measurement, skips erased sections, rejects pages that arrive out of order, or honours the absorption setting. A tree read of a 10k1 disc image is not checked either. Tests should be able to build such records in a line or two.

The frame helper class already has the building blocks the tests use: Ascii for text, Put for writing values at an offset, Reply for framing a page, and cell builders such as Mic5010RisoCell. None of them produce a MIC-10k1 disc record. As far as I understand MIC10k1Parser, it joins four 1052-byte pages into one record and finds each section at a fixed offset. The insulation section sits at 70 and another section at 1103. I'm making those offsets public constants so the tests name the place instead of repeating a bare number.

The record builder starts from 4 × 1052 bytes of 0xFF, so every section the caller doesn't supply looks erased, the way a fresh disc would. It writes the description into a zero-padded 38-byte field at the start and copies each given section to its offset. It then cuts the result into four 1056-byte pages, each tagged with 0xA000 plus its index at byte 1052. Returning a List lets a test call Reverse on the pages to check that pages out of order produce no results. It also lets the tree test drop the pages straight into an SDSImage.

The insulation builder fills in a 484-byte section at 1000 V. Byte 12 packs the type in the low nibble and the absorption flag shifted left by four. Riso is 2.5 GΩ and R(t1..t3) is 1, 1.5 and 3 GΩ, written as floats from byte 44 on. Those values give ratios of 1.5 and 2.0, which the AB and PI/DAR assertions can check. Whether the 2-wire and auto-ISO layouts really read their pairs from the same place still needs a look against the parser. The new test classes also call MicReadTests.Config and Read, so those two helpers have to become internal rather than private.